The keyboard navigation code in ColorChooserFrm reaches its controls through getter-method calls such as GetCancelButton() and GetTabControl1(). Across the forms, code is being moved to refer to controls directly by their names, the way ordinary WinForms code does. This file still uses the getter style, so it differs from the rest and is harder to read. It should refer to the cancel button and the tab control by name, and the focus order and area tracking must behave exactly as they do now.

In ColorChooserFrm's keyboard handling, a Select Case on the current area sets _activeArea to the next area and then moves focus. When focus has to leave the colour panels, it calls GetCancelButton().Focus() for area 21 or GetTabControl1().Focus() for the tab-control areas, such as 10, 22 and 3. The tab-control case also picks the next area from _columnCount, which OnTabSelectionChanged in another partial of the same class fills from the selected tab's index.

The work is a mechanical swap of each getter call for the control reference: CancelButton.Focus() and TabControl1.Focus(). I will not add new accessors or wrap the calls. The point is to get rid of the getter indirection and line this file up with the sibling partial, which moves to CType(TabControl1, TabControl). I am probably relying on CancelButton and TabControl1 being fields or WithEvents properties on the form. One thing I still need to check: Form already has a CancelButton property of type IButtonControl. If the designer field is named CancelButton, it shadows that property, and Focus() works on the field. If there is no such field, CancelButton would resolve to the inherited property, and calling Focus() on that would not compile. I need to confirm which member the name binds to before making the change.

Behaviour should not change. The _activeArea values, the SetIndicatorsWhite and SetIndicatorsBlack calls, and the choice of which control gets focus all stay as they are. A test should press Tab and Shift+Tab from areas 1, 3, 4, 10, 11, 20, 22 and 23 and check that focus lands on the cancel button or the tab control as it does now. It should also check that _activeArea ends up at the expected value.